When the physical network adapters are enumerated through a WMI query, the searcher, the result collection and each adapter object are left open after the loop. This leaks unmanaged WMI handles every time the lookup runs. Release them once the GUID and Description are read.

Today the code builds a ManagementObjectSearcher over the Win32_NetworkAdapter query. It calls Get(), loops over the collection, copies GUID and Description into a dictionary, and adds that to mPhysicalAdapters. Nothing is disposed. The searcher, the ManagementObjectCollection and each ManagementObject all wrap COM resources, so they only go away when the finalizer runs. The same fix is being made to the CPU lookup in the RestAPI code and probably to the second adapter query in the other WebSocket file.

I'll wrap the searcher and the collection in nested using blocks so they are released even if an exception reaches the existing catch. I'll dispose each dev at the end of the loop body, after its values are copied into plain strings. Because the dictionary holds strings and not the object, disposing it is fine. If a property read throws, that one dev is not disposed, but the collection's using still runs. A test should check that the adapter list still has the same GUID and Description entries.